When the turn roster is listed without a lane filter, open ledger entries that belong to a lane are dropped. So a turn that is recorded but not yet born never shows up with its awaiting-birth standing. An unfiltered roster should cover every lane's open ledger rows, so pending turns are visible everywhere.

In ListTurnsAsync, the views are already left unfiltered when no lane is given, but the open ledger entries from turnLedger.ListOpen() are always filtered with an ordinal equality against lane. With a null lane, that comparison only keeps entries whose Lane is also null. A row recorded for lane "demo" therefore never reaches TurnLaneOccupancy.Of. That is probably also where the awaiting-birth row for a ledger-only turn is produced, so it disappears from the roster. The fix is to skip the lane predicate when lane is null or whitespace, which probably matches how the views side treats a missing lane. Conflict detection then runs over all open entries in the unfiltered case. That seems right, since occupancy conflicts are per lane anyway.

For the test I record a single ledger entry with id D1 in lane "demo" and call ListTurnsAsync with a null lane. I then assert that exactly one turn D1 appears with Standing "awaiting-birth".